PlayerItem keeps badge-slot state, a maximum-slot constant, a stored count and a public accessor, that nothing appears to use. This dead state clutters the class and suggests a second source of truth for badge slots. It should go, with behaviour unchanged.

Today InitItemList(badgeGridNum) clears m_Columns and copies badgeGridNum into m_nBadgeGridNum, which BadgeGridNum then exposes. The class also declares MaxBadgeGrid as 5. The doc comment says the badge column is given the open badge slots, so the parameter probably still feeds that column further down the method. If so, the stored copy just duplicates what the column already holds. I am removing the constant, the field and the property, and leaving the method signature alone so its callers need no change. Keeping the property as a thin wrapper over the column's count is another option, but it only helps if something reads it.

So the main risk is that code elsewhere still uses PlayerItem.BadgeGridNum or PlayerItem.MaxBadgeGrid. I still need to search the whole project for both before removing them. This is the same kind of cleanup as dropping DanceGroupName from PlayerAttr and m_PhysicsType and m_nVehicleID from PlayerBase. A test should check that after InitItemList the badge column still gets the number of slots passed in, and that the other columns are still empty.